After a restart, choosing "Continue" on the start menu loads chapter1, but the conversation does not come back as it should. The first bubble, "Hey, are you still up?", should appear just as it does in a fresh run. A history that has not yet picked a contact should behave like an empty one and not break resuming. The story test file should also hold only tests of story behaviour, not checks of the XML importer and hashtable helpers, which belong elsewhere.

`History` declares `activeContact` as a plain string field with no initial value. A history created before any contact is chosen therefore carries null. When the game restarts and `StoryController.ContinueStory` resumes chapter1, code that reads or compares the active contact probably gets null where it expects a string. Resuming then stalls before the first bubble is produced. The smallest fix is to give the field a default of `string.Empty`. Every new `History` then starts with a usable empty value, and I avoid adding null checks at each place that reads it. Those readers still need a look to confirm they treat an empty string as "no contact yet". A history loaded from saved data may also bring its own value, so I should check how deserialisation fills this field.

The play test has to pin the user-visible path. The existing test already ends with chapter1 current and the continue button hidden. After that I call `Restart()`, do `StoryController.ContinueStory`, and assert that chapter1 is current. Then I run until exactly one bubble exists and assert that its text is "Hey, are you still up?". Waiting on `Bubbles().Length == 1` keeps the test independent of frame timing.

The story test file also has two tests that do not belong there. `ImporterKeepsAttributesScriptsAndEntitiesAsWritten` checks how `SimpleXmlImporter` handles attributes, script and style bodies, and entities. `HashtableReadersConvertWhatIsStored` checks the `GetBool`, `GetUInt`, `GetString`, `GetArrayList` and `XmlDecode` helpers. Neither test exercises story parsing or `Set`, so I am taking them out of this file and keeping it focused on story behaviour.